In read-only mode, FileAttachments.DeleteFile removes an attachment straight away. It runs the delete stored procedure without the read-only check that Save does. A user logged in with read-only access should not be able to delete attachments. Deleting should ask for the password the same way saving does. If that is refused, the call should fail with an authorization error and leave the attachment row in place. A test should cover this.

The doc comment on DeleteFile says it runs the delete procedure without the read-only check done in Save, and the code confirms that: it builds the parameter and deletes. I'll add the same guard as Save, calling DatabaseSecurity.CheckAuthorizationToModify and throwing AuthorizationFailedException when it returns false, and I'll update the comment to match. Callers that rely on DeleteFile going through silently in read-only mode will now get an exception. Any UI paths that call it probably need a look to see whether they handle that.

The check shows a password prompt, so the test needs a display, and it must not leave a box waiting. BackupRestoreTests already runs Restore in its own AppDomain on a private Xvfb. I'll move that into a shared OnADisplay helper whose job is a static Func<string[], string>. The helper closes open forms on a timer and appends their captions in brackets. The test creates an attachment, switches to SecurityMode.ReadOnly inside the job, and calls DeleteFile. It then asserts two things: the result is "refused[Read-Only Mode]", so the prompt appeared and the exception was thrown, and FILEATTACHMENTS still holds exactly one row.